The internal mode a SoundSource is built with has only placeholder values, First to Fourth. Meanwhile, the single-loudspeaker box and the other callers ask for mode names that do not exist. Each kind of source should say plainly which kind it is, and the code should build again.

In its constructor, SingleBox builds a solver, reads position and orientation from the solver instance, and creates its one SoundSource with index 0 and the first geometry. It passes Mode.Single, but the Mode enum only defines First, Second, Third and Fourth, so that reference cannot resolve. The other construction sites have the same problem: BoxCollection asks for Cluster, FrameModel for Undefined, and SystemModel uses an unclear name. I am giving the four values names that describe the kind of source: Loudspeaker, Free, Box and LineArray. Then every caller picks the one that fits. That is better than mapping the missing names onto the placeholders by position, which would keep the meaning hidden.

A SingleBox stands for one standalone loudspeaker, so Loudspeaker is the right value. It also stays the first declared member, in the same slot First held. I change BoxCollection, SystemModel and FrameModel in the same pass so the whole assembly compiles together. I should also check whether anything switches on Mode or casts it to an integer, because the meaning of each slot is now fixed by its name. A test should confirm that a new SingleBox's source carries the Loudspeaker mode, and that its Changed event still reaches OnSourceChanged.